The test that reads the notes from the result window scans the open forms, picks the last `formvysledek`, reads a field's text and disposes the window itself. New tests for WAV analysis and rhythm exercises need the same read-and-close step. Tests should get a result window's lines without copying that loop each time, and every test should still close the window.

Right now this test runs `button14_Click`. It then walks `Application.OpenForms`, keeping the last `formvysledek` it finds. It takes `Controls[1].Text`, strips carriage returns, splits on newlines, asserts on lines 6 and 7, and disposes the window at the end. The WAV analysis test needs the notes field too, and the rhythm test needs field 2. Copying that block would also copy the `_14_4_2011` using and the dispose step. In the current code the dispose sits after the asserts, so a failed assert probably leaves the window open.

I'll move it into a static method on `Formular` that takes the field index. It reads the text, disposes the window before returning, and gives back the split lines. That way the dispose happens before any assert runs. This test then calls it with 1 and drops both its own `Dispose` and the `_14_4_2011` using. The assertions stay as they are: "1\t" at the start of line 6, and "a1" in column 2 of lines 6 and 7.